The designer code for frmPTBox no longer compiles. The longitude and latitude boxes (llbLon, llbLat) set their Dimension to LLTypeEnum members named LONGITUDE and LATITUDE, and the AstroTBox control's enum no longer uses those names. The form should build again and keep llbLon as a longitude input and llbLat as a latitude input.

Right now InitializeComponent assigns Me.llbLon.Dimension = AstroTBox.AstroTBox.LLTypeEnum.LONGITUDE and Me.llbLat.Dimension = AstroTBox.AstroTBox.LLTypeEnum.LATITUDE. The enum members in AstroTBox have been renamed to the prefixed form, LL_Longitude and LL_Latitude, so these two references no longer resolve. I could add the old names back to the enum as aliases, but that would leave two names for each value in the control's public surface. I'd rather point the designer code at the current names. The designer regenerates this code from property values, so it would write the new names on the next save anyway. Nothing else in these two blocks needs to change: Degrees, DegreesDec, DegreesDec_R, Font, Location and Minutes stay as they are.

The meaning has to hold. Longitude goes on llbLon and latitude on llbLat, and they must not get swapped. I'll still search the rest of the project for any other use of the old enum names, whether in code-behind or in other forms that host AstroTBox. After that, the check is simple. The project builds, the form opens in the designer, and each box still limits and formats its input the way a longitude or latitude box should.